PlayTests and MechanicTests each carry their own copy of the steps that start a level the way the lobby's map details Play does. The copies can drift apart. Both suites should start a level through one shared routine in the test helpers, each giving its own gold spawn.

In PlayTests, the level-entry helper logs in, runs the optional beforePlay hook, and then does the start sequence itself. It sets the current map id on GameMgr.AccountMgr and sets Mediator.GoldSpawn from MapProperty.GenerateGoldLocal on the map's data. It then moves to RabbitScene with SceneChangeType.Normal, waits until RabbitScene is active and GameMgr.IsPlay() holds, and returns Mediator.RabbitScene. MechanicTests' EnterLevel repeats the same sequence, except that its gold spawn is fixed at 0. If that sequence changes, every copy has to be fixed.

I'm moving the sequence into TestGame as a shared routine that takes the map id and the gold spawn as parameters. Gold is the only part that differs, so I'm not baking either policy into the helper. PlayTests keeps computing its gold before the call, after beforePlay has run, so that ordering is unchanged. MechanicTests keeps its Random.InitState(mapId) call before the shared routine, so animal patrols stay repeatable. The existing tests are the check: both suites should still reach RabbitScene in play mode exactly as they did before.